The items window only offers the pistol, shotgun and rifle. Players who finish the tier-two shotgun research have no way to buy the great shotgun or see how many they own. It should show up in the items window, but only after that research is done.

Right now BRT_Window_Items drives everything from a static array of item types. In Awake it loops over that array, probably to wire up one button per type. In Update it refreshes each button's text with the type name and Park.itemsHandler.GetItemCountOfType. The great shotgun is V_Item.Type.Shotgun_2. Adding it to the array gives it the same purchase wiring and count label as the others, so it doesn't need special handling. The window needs a child object named "Shotgun_2", because lookups use the type's ToString. The prefab probably needs that child added.

Gating is the new part. The simplest approach is to set the Shotgun_2 child active each frame from Research.IsUnlocked(Research.Type.Shotgun_Tier2). Then it appears the frame the research finishes, and I don't need an unlock event. transform.Find still finds inactive children, so the text refresh in the loop keeps working while the button is hidden. A test should check that the button is hidden before the research, shown after it, and that buying through it raises the count.